The output tables' grid and the program's tab control are still typed under the old RENVEVIA names. They should use the program's own AFT grid and tab types. The hit-test helper that tells whether a click landed inside a grid's cells must accept the new grid type. Otherwise callers passing the output grids no longer compile.

GridClickedInValidRegion takes its grid as a RENVEVIAGrid. Only the right and bottom edges of the last cell are checked, so clicks left of or above the cells still count as valid. Elsewhere the output code now builds its grids as AFTGrid, which inherits C1FlexGridClassic and is set up through InitAFTGrid. The tab code now uses AFTTab and AFTTabPage. A caller such as SolveMod holds an AFTGrid, so passing it to a parameter still typed RENVEVIAGrid would fail. The cause is the parameter type alone, so the fix is to change that type to AFTGrid and leave the body alone.

I am not adding an overload that takes both types, because the old grid type is being retired rather than kept next to the new one. What a test should pin down, and what I still need to confirm, is that the body uses only members AFTGrid provides or inherits, such as cell rectangles and row and column counts. The same check is needed for any other Graphics routine or form field still declared with the old names. A test should check that a click past the right or bottom edge of the last cell returns False, and that a click inside the cells or left of or above them still returns True.